Tests that start the app do so on whatever xUnit worker thread happens to run them, unlike a real Android process, where MainApplication and MainActivity are created and LoadApplication(new App()) runs on the main (UI) thread. Anything in startup that needs the main looper, or that posts work back to it, behaves differently in tests than on a device, or fails outright. App-starting tests should bring the app up the way Android does, on the main thread. Because these tests share process-wide state such as the current Forms application and registered services, they should never run at the same time.

Today AppStart.Start takes a private lock, sets PCLStorage's local storage path to a per-process temp folder unless DATALINK_LOCAL_STORAGE is set, then drives Instrumentation itself. It creates MainApplication and calls its OnCreate, optionally saves an environment into the application state, then creates MainActivity and runs it through create, start and resume. All of that happens on the calling test thread. The lock stops two starts from overlapping, but it does not put them on the main thread. The AndroidHost program also starts the app directly in Main, with no looper at all.

The need comes from how Android actually starts a process. The main looper is prepared first, and the lifecycle callbacks run from its queue. Code inside OnCreate or LoadApplication that creates a Handler on the current looper, checks whether it is on the main thread, or posts to Looper.MainLooper expects that setup. On a test worker thread it either finds no looper or finds a thread that never pumps its queue. The fix is to make the test path match the host. In the host, Main calls Looper.PrepareMainLooper, posts to the main handler the start-and-print work, which quits the looper in a finally block, and then runs Looper.Loop.

For the tests, I leave the startup steps themselves alone and move them into a private StartOnMainThread. Start then posts that method to new Handler(Looper.MainLooper) and blocks on a TaskCompletionSource until it returns. Exceptions go to SetException, so a failing startup still surfaces in the test rather than disappearing on the looper thread. I considered preparing a looper on each test thread, but Android has only one main looper per process, so a second thread can't become the main thread. Posting to the one that exists mirrors the device. This probably relies on something in the test setup already running the main looper's loop. That needs checking, because if nothing pumps the queue, Start blocks forever. Calling Start from the main thread itself would also deadlock, since the posted work could never run while Start is waiting. The Program.Start comment now says to call it on the main looper's thread, and the same rule applies here.

With startup serialized on the one main thread, the lock is no longer needed to keep two starts from interleaving. But the tests themselves still share Application.Current, the registered services and the main thread, so one test could replace another's app partway through. I add an AppCollection with CollectionDefinition("App", DisableParallelization = true). The existing tests already carry [Collection("App")], so they pick up the definition. Disabling parallelization also keeps them from overlapping with other collections.

A test should pin down that MainActivity's lifecycle and LoadApplication ran on the main looper's thread. For example, it could record the thread during OnCreate and compare it with Looper.MainLooper.Thread. It should also check that a saved environment still shows up in DataLink.Constants.Environment after startup, and that an exception thrown during startup is rethrown from Start rather than hanging the test.